Reconnecting to the application server has two problems. First, each reconnect builds a new channel and leaves the old one open, so old channels pile up and Dispose never reaches them. Second, if the connection drops or times out during the repeated login, ProgramLogin returns 0 rather than 1. The reconnect therefore looks successful even though no session exists, and the failure only surfaces later and more confusingly. Reconnect should release the previous channel. A login that fails because the connection was lost should raise the same error as a rejected login, with the error text attached.

Today Set_Appserver stores valueA and valueB and then overwrites com with a fresh channel from ServiceWrapper. Whatever channel com held before is never closed. The Dispose comment even admits that channels replaced by Set_Appserver are not reached. InicializaServer calls Set_Appserver and then repeats ProgramLogin with g_data_in. It throws a COMException only when the result is 1. ProgramLogin does not throw on a communication error or timeout: it returns 0, puts the message in p_txtError and sets p_data_out to 0. A lost connection during reconnect therefore passes as a successful login.

For the channel, I'll abort the old one in Set_Appserver before replacing it, casting com to IClientChannel the same way Dispose handles a faulted channel. I choose Abort over Close for two reasons. The old channel is often faulted, which is probably why we are reconnecting in the first place, and Close would throw on a faulted channel. Also, the session on the old channel is being thrown away anyway. Set_Appserver is public and may run before any channel exists, so I guard against com being null.

For the login, I'd rather not make ProgramLogin throw, because other callers may rely on its non-throwing contract. InicializaServer can instead recognise the failure marker: that output of 0 is a boxed int. I'm assuming a successful login never yields a plain int as g_data_out, and that still needs a check against what the server actually returns. The doc comments on InicializaServer, Set_Appserver, ProgramLogin and Dispose need updating to match. A test should cover three cases. Set_Appserver called twice aborts the first channel. A first call with com null does not throw. And a simulated communication failure inside InicializaServer raises a COMException carrying the error text.